The GUI tests type into grid cells in several different ways. Some use a private helper keyed on a column's bound property. Some use ITaxClient's by-property helper, and others use a NewRow helper. The Utilities tests call ScreenClient.TypeCell by column index or reach into ITaxClient with fully qualified names. Every test ends up repeating lookups and loops, and the helpers differ in how faithfully they imitate the user. I want one way to type a row's cells: a grid, a row, then pairs of cell and text. It should be used everywhere, so each test reads like what the user does.

Today the typing is spread across several helpers. The ITax test class has a private Type(pDgv, pRow, pProperty, pText). It finds the column whose DataPropertyName matches and hands its index to Billg.ScreenClient.TypeCell. ITaxClient has a public Type(pDgv, pProperty, pRow, pText) with the row and property in the other order. That one enters the cell, begins an edit, sets the EditingControl text, marks the cell dirty, ends the edit and pumps. NewRow sits on top of it and walks (property, text) pairs. In the Utilities tests, the appointment and library cases loop over arrays and call ScreenClient.TypeCell with indices from lDgv.Columns by name. The inward-correspondence case calls ITaxClient.Type, fully qualified, with a row followed by pairs of column names and texts.

The root problem is that nothing is shared. Argument order differs, the key sometimes means DataPropertyName and sometimes the column Name, and each test rebuilds the lookup. I'll keep a single Type on ITaxClient that takes the grid, the row, and then cell/text pairs, and drop the old by-property overload and NewRow. Item then calls Type(pNpc.DgvParam, lRow, "P_Amount", pAmount). The ITax tests call ITaxClient.Type(lDgv, row, "Str1", ...) in place of their private copy. The Utilities tests call Type unqualified, and I still need to check how that name comes into scope there. A wrapper for each namespace would be the other route, but it just moves the duplication around.

The callers pass two kinds of key. ITax passes property names such as "Str1" and "Grp_Code", while Utilities passes column names such as "dgvcBook_Cd". The helper has to resolve both, so I need to look at how it picks a column when a name could match either. Pairs are typed in order, and that order matters on the new row. In the appointment loop the row comes from lDgv.Rows.Count - 1, evaluated once per Type call before any cell is typed. Once the first cell commits the new row, later cells still go to that same index, which is the same behaviour as before. The library test types the code and category in lower case and relies on the screen to capitalise them. So the typing has to go through the editing path, not set values directly. I also need to check that NewRow has no remaining callers.

What the tests must pin down doesn't change. The records still save with the typed values, and the library code and category come back capitalised. The groups test still deletes the selected row and saves "TST" and "YY". Each test's Save or DoSave must also still return true.